When an order product's items have quantities that add up to zero, recalculating its totals fails with an exception because the price is computed by dividing value by a zero quantity. The recalculation should finish without error and report a price of zero in that case.

In the branch where the product has items, the recalculation sums the items' Value (rounded to 2 places), FilesCount, FilesSize and Quantity. It then sets Price to Value divided by Quantity, rounded to 2 places. Because these are decimals, a Quantity total of zero throws instead of producing infinity. Item quantities can probably be zero, or cancel out, so the whole totals update aborts and ItemsCount never gets set. The comment above even says the division throws.

The smallest fix is to guard the division: when Quantity is zero, Price becomes 0m, and otherwise the rounded quotient stays as it is. I considered leaving Price at its previous value or catching DivideByZeroException. A stale price would be misleading, and catching the exception hides intent, so an explicit zero is clearer. I'll update the comment to describe the new behaviour. The Prints/Pages branch needs a look for a similar division.

Tests should cover two cases. With items summing to zero quantity, the method returns normally with Price 0 and ItemsCount correct. With Value 10.00 over Quantity 3, Price is still 3.33.